The result screen script has several local variables that get a throwaway initial value and are then overwritten right away: the stage-clear view flag, the iOS store URL string, the two dialog description strings in the point branch, and the stage clear event key string. The C# compiler and IDE analyzers warn about these redundant assignments, and they make the code harder to read. I want these declarations to get their real value directly, or be left unassigned where every branch sets them. Runtime behaviour should not change, and the warnings should go away.

In ResultManagerScript, stview_flg is declared false and on the very next statement but one is set to the result of StageClearTextView(). store_url starts as an empty string even though both branches of the Deb_KoukokuFlg check assign it. setumei1 and setumei2 in the point-notation else branch start empty, then get their Japanese text straight after. stage_str is set to "" and then to "SCLEAR" plus StageClearNo. None of those first values is ever read, so they are pure noise that analyzers flag as unnecessary assignments.

The fix is to fold each initial value into the declaration. For stview_flg I call StageClearTextView() in the initializer. Its call order relative to present_flg's declaration changes, but that only moves it ahead of a plain false assignment, so any side effects StageClearTextView has happen at the same point relative to everything else. For store_url I drop the initializer rather than moving one branch's URL into it, because the if/else assigns it on both paths and the compiler's definite-assignment check will confirm that; keeping it unassigned also means a future branch that forgets to set it becomes a compile error instead of a silent empty URL. The setumei strings and stage_str simply take their computed expressions at declaration. The other branch's setumei1/setumei2 are declared in a separate scope, so there is no naming clash.

Nothing outside these method bodies needs to change, since all these are locals. A test, or just a careful check, should pin down that the review URL, the dialog texts including the remaining-videos count from MovieMitaCt %5, the SCLEAR event key, and the stage clear view behaviour are identical to before, and that the build compiles without new definite-assignment errors.